The shared platform code no longer builds cleanly once Mirilix.Framework.Redline is reorganised. Files that bring in Mirilix.Framework.Redline.Core with a plain using directive now fail to resolve BatchAnnotationManager, or resolve it ambiguously. This file, which handles markup scaling, moving, control-point edits and rotation, depends on it. It must compile against the new layout. Every batch (scale group, move to another page, copy/move, edit across pages, rotate) must still open and close exactly as before, so each user action remains a single undo step with the same display text.

The file calls BatchAnnotationManager.Begin and End around each compound markup operation. Scaling a group opens a batch titled Resources.StrScaleGroup and closes it in a finally block, so it is closed even on the early return when the annotation isn't an AnnotationMarkup. Moving markup to another page brackets MoveMarkupToOtherPage with Begin and End using a display text from ResolveDocTransactionDisplayText. The copy/move path opens a batch inside a try and closes it in finally before clearing ActiveAnnotations and PrimaryAnnotation. A control-point edit opens a batch only when needToChangePage is true. Rotation opens a "Rotate " + DisplayText batch and closes it in finally. All of these reach the type unqualified through the using for Mirilix.Framework.Redline.Core.

The trouble is that Redline is now used as a type. Sibling files switch to "using static Mirilix.Framework.Redline" or to an alias, Redline = Mirilix.Framework.Redline, and write Redline.Core.BatchAnnotationManager and Redline.Core.RichTextManager. One of them also adds an alias for EventsCore. That suggests the short name Core is becoming ambiguous when several things called Core are in scope. Mirilix.Core.Application is imported here, and AApplicationBase.Core is used elsewhere. So the plain namespace import of Redline.Core probably no longer works, or would pull in names that collide.

I'll follow the other files: drop the Mirilix.Framework.Redline.Core using and write every BatchAnnotationManager call as Redline.Core.BatchAnnotationManager. Another option is "using static", which one sibling uses, but that brings every member of Redline into scope unqualified and brings back the risk of a Core clash. Keeping a namespace using isn't possible if the members are nested under a type. Full qualification at each call site is the most explicit choice and matches the majority pattern. I still need to confirm that the name Redline resolves to Mirilix.Framework.Redline in this file. If the using block doesn't already provide that through an alias or a global using, I add the same alias the siblings use.

The change must be purely a name change. Each Begin keeps its arguments: the document, Resources.StrScaleGroup, transactionDisplayText, or the "Rotate " string with its legacy-behaviour comment. Each End keeps its overload. Some pass the display text again, others pass only the document. Mixing those up would change the undo labels. Pairing matters too. The scale and rotate paths rely on finally to close the batch, and the control-point path opens and closes only under needToChangePage. I should update both halves of each pair together so no Begin is left pointing at a different type from its End.

The other files need the same treatment wherever they import Mirilix.Framework.Redline, Mirilix.Framework.Redline.Core or Mirilix.Framework.Redline.Annotations. That includes the poly scaling code, the clipboard/paste code with its RichTextManager.ActiveEditor uses, the custom column editor, the ungroup command and auto-size text box. Further callers probably exist, so I'll search the whole solution for unqualified BatchAnnotationManager and RichTextManager references rather than trust the build to find them all at once.

Testing is mostly compilation, plus behaviour checks on undo grouping. After scaling a group, moving markup to another page, dragging a control point onto another page and rotating, one undo should revert the whole action. The undo entry should carry the same text as before. Scaling a non-markup annotation through the early return must leave no batch open, so a following unrelated edit is its own undo step.